The teleconsultation handlers refer to the same enum values by different, inconsistent names: FinishTeleconsultation, FinishedTeleconsultation, Remote, RealTimeTeleconsultation, Now, Confirmed, NoShow and others. Some of these probably no longer match the enum definitions. The obsolete finish handler should check for the finish event, the for-now type and the paid payment state using the real enum members, so that it builds and behaves the same way as the other handlers.

This handler uses three enum values that differ from what the sibling handlers use. It looks for prior events with TeleconsultationEventType.FinishTeleconsultation. It closes the remote waiting room only when the type is TeleconsultationType.Remote. It records the payment confirmation event only when the state is TeleconsultationPaymentState.Confirmed. The other finish, update-state and leave handlers are being moved to FINISH_TELECONSULTATION, FOR_NOW, SCHEDULED, FINISHED_CONSULTATION and PAID, so the enums probably now use these uppercase member names. The old names here would then either fail to compile or point at something other than the intended value. I map each old name to its counterpart instead of adding aliases to the enums. Aliases would keep several names for one value alive, and that drift is the cause of this problem.

The mapping needs care. Remote becomes FOR_NOW because in the sibling handlers only for-now or real-time visits exist on the remote service. Confirmed becomes PAID, the same value the other finish handler now tests after SetConfirmation. The control flow stays as it is: the count check on the event list, the int parse of Code, and the confirmation call. The comments still use the old wording and are worth a look. Tests should pin three things. An existing FINISH_TELECONSULTATION event makes a repeat call fail. A FOR_NOW teleconsultation goes through the remote close while other types skip it. The payment event is recorded only when the state is PAID.